When the pufferfish fires twice within 0.144 seconds, the first shoot effect never gets removed and stays on screen, and the pending cleanup destroys the newer effect instead. Each shot's effect should disappear on its own, 0.144 seconds after that shot.

Right now the shoot method instantiates shootEffect, stores it in the field instanceshootEffect, parents it to pufferfishPrefab, and starts destroySpikeEffect. That coroutine waits 0.144 seconds and then destroys whatever instanceshootEffect points to at that moment. If a second shot comes in during the wait, the field is overwritten. Both coroutines then destroy the newest effect and the first one is leaked. The second Destroy probably targets an object that is already gone or being destroyed.

The simplest fix is to copy the field into a local before the yield, so each coroutine holds its own effect. I could pass the transform in as a parameter instead, but that changes the method signature, and a local keeps callers untouched. The same bug is in MotherPuffer's destroySpikeEffect, so it needs the same fix, and the comments there and here should say each coroutine destroys the effect it started with. A test should fire two shots less than 0.144 seconds apart and check that both effects are destroyed.